When a barcode cannot be rendered (for example, invalid content), printing at high resolution on a low-DPI display fails instead of handling the empty image gracefully. The batch-print DPI compatibility step should run only when an actual barcode image exists, so printing degrades cleanly instead of crashing.

The code assigns BarCodeImg from mycode.PictureShow(tmpnAccuracy, tmuZoom, nH), then enters the batch-print compatibility block whenever P_DPI is above 100 and g.DpiX is below 100. Inside, it recomputes tmpnAccuracy as nAccuracy * P_DPI / 1000 and probably regenerates or scales the image, working from BarCodeImg's dimensions. PictureShow can evidently return null, likely when the data cannot be encoded, so the block then dereferences a null image and throws. That only surfaces in this DPI combination, which is why it looks printer-specific.

The least invasive fix is to add BarCodeImg != null to the existing condition, so the DPI conversion is skipped when there is nothing to convert. Whatever follows the block should still be checked for null handling. A test should use content that makes PictureShow return null, with P_DPI at 300 and a display DPI below 100, and confirm no exception is raised.